When a recording finishes, anything watching for the end of the recording should be told exactly once. A duplicate end notification would make consumers act twice on a single recording, for example by saving or resetting it twice. This needs a test that guards it.

Nothing in this test class currently checks how many times WaitForRecordingToEnd raises RecordingEndedEvent. It probably polls the device until the recording stops. If it keeps polling after seeing the end, or misreads the state on a later poll, it could raise the event again. Subscribers would then act twice. I want a test that connects through CommunicationTestHelper, sends ARecLength=2 and ARecStart, starts the waiter, and counts each event with Interlocked.Increment. A ManualResetEvent lets the test stop blocking as soon as the first end arrives.

The hard part is catching a second event, which would only come later. So after the first event I wait another second before calling Stop, then assert that the count is exactly 1. The wait for the first event is bounded at 10000 ms, so a waiter that never fires fails the test instead of hanging. If the test fails, the waiter itself will need a fix. I still need to check that implementation.